When the PowerSchool token request fails, for example because the secret key is wrong, the import still carries on oddly. The failure is only caught when reading the token throws, and nothing logs that the request failed or with what status. An empty token may still reach the importer. We want a failed token request logged with its HTTP status. We want the rule skipped, and its last-run data left alone, just as after a timeout. Then a misconfigured rule is visible in the log and does no half-run.

Right now GetAuthenticationToken reads the body only on a successful response. Otherwise strResponse stays empty, and JsonConvert.DeserializeObject gives null. Reading access_token on that null throws, and the catch returns an empty string. So a rejected credential shows up only as an exception in the catch path, and the response status is never logged. In ImportUsers, the only check is whether the task finished within MAX_WAITING_IMPORT_USERS_FROM_PS. After that, a PowerSchoolImporter is built and run with whatever came back, even an empty token.

I'll add an else branch to the success check. It logs the status code through MqEventLog.LogError and returns "" straight away, with no detour through a null dereference. In ImportUsers I'll add a second condition to the wait check: the result must be non-empty, using string.IsNullOrEmpty. An empty token then takes the same path as a timeout, so the importer never runs and last-run data is not touched. I'll rewrite the comment there to say that. I'd rather check at the call site than throw from GetAuthenticationToken. The method already uses an empty string to mean failure, and the catch still turns other exceptions into "", which this check also handles. Reading Result after Wait has returned true does not block.

The existing PowerSchoolWrongSecretAddsNothing test should pin down that a wrong secret adds no users. The skip path should also leave the rule's totals and last-run data unchanged.